The billing-period report base class no longer satisfies the revised data-definition interface. That interface now expects a table-or-view name, a data field collection and the meta-properties call. It no longer expects a description or a visibility flag. The class still binds to the old member names, so it stops compiling and its reports can't be registered or described by the schema tooling. I want it back in line with the interface, with report names, descriptions and field lists unchanged.

Right now BillingPeriodReportBase binds its abstract TableName to IClsDataDefinition.TableName and binds DBFields, Description and VisibleToUser to same-named interface members. GetMetaProperties is public but does not implement anything. The interface has probably been reshaped to TableOrViewName, DataFields and GetMetaProperties, with Description and VisibleToUser dropped from it. The sibling base classes (the switch hunt group, member and office hunt group bases, and the billed assignment call summary) need the same rebinding, so I'll handle them together. I'd rather change the Implements clauses than rename the class members. Subclasses override TableName, GetFields reads TableName, and callers use DBFields and Description directly, so renaming would spread into every concrete report.

Description and VisibleToUser stay as plain public members. Description still builds "Keeps a history of " & ReportName & " reports for each billing period.", and VisibleToUser still returns True. They just stop implementing anything. The caching in DBFields stays as it is. The warning about recursion still applies: a TableName override must not touch DBFields, because GetFields reads TableName. A test should cast a concrete report to IClsDataDefinition and check three things. TableOrViewName should equal TableName. DataFields should return the same cached collection on repeated access. GetMetaProperties should include "BillingAccount" in ActionClass. It should also check that Description still gives the expected text for a ReportName such as FB60.